The generated collection and array helpers decide whether a variant source holds a direct object or an ISiApiStruct wrapper by comparing its Kind against a bare literal 0. The meaning is only given in comments that vary from file to file. The check should say what it means, and it should say it the same way everywhere.

The concatenation helper reads the source variant and compares (*srcPtr).Kind with 0. When it matches, it takes GCHandle.FromIntPtr(Value).Target directly. Otherwise it casts that target to ISiApiStruct and takes its inner Target. The same test appears across many generated helpers: list concat, array slice assignment, and self-assignment checks. Some write == 0 and some write != 0, and most have their own comment explaining what the zero means. A magic number repeated this many times is easy to get wrong when a new kind is added. Comparing against the named VariantKind.Object value makes each site say what it tests.

The behaviour must stay the same. I assume VariantKind.Object is the enum member whose value is zero; I should confirm that before touching every site. Each site keeps its existing == or != orientation. If Kind is declared as an integer rather than as VariantKind, these comparisons will not compile, so the field type probably needs to change as well. Tests should check that a direct-object source and a wrapped source both still resolve correctly, and that self-concatenation still takes the doubling path.